The admin recipe and account actions can be posted by someone who never logged in: a visitor can add admins, add, update or delete recipes. The recipe image upload also takes any file, whatever its type. Admin changes should only take effect for a logged-in admin. A visitor's posts should change nothing and send them to the login page. Uploads that are not common image files should be refused, and a refused update should leave the recipe as it was. Tests should cover both.

Today the adminAdd, Create, addRec, updateRec and deleteRec POST actions run straight to the repository without checking Session["userName"]. The upload paths save whatever file name arrives under /Images and record it. The controller work adds a session check that redirects to /Admin/login and an extension whitelist. What I am writing here are the tests that pin that down from outside, through the Browser helper against the running site. For the session case I have the visitor browser post to each admin action. It goes through the /User/contact page first, probably so it has a form token to send. I use the fields a real admin would send. Then the logged-in admin confirms nothing happened. CheckUserName still answers "true" for both attempted admin names. The Indian menu still lists the recipe the admin created and shows no recipe under the visitor's name, so that recipe was neither deleted nor renamed. The visitor is still redirected from viewSuggestions.

For the file type case, the Browser helper always names the upload with ".png". I make the extension a settable field that defaults to ".png", so existing tests are untouched and one test can switch it to ".txt". Adding a recipe then should yield the same empty result that the existing missing-image test expects. An update with a text file must not rename the recipe, which I check through the admin's getRecipe page heading.

Edge cases to keep in mind: the extension check should ignore case. An update with no file at all now keeps the stored image by passing null, so the repository's update probably needs a look to make sure it treats null as "leave unchanged". Since xUnit builds a fresh test class per test, changing ImageType on the admin browser probably does not leak into other tests, but that is worth confirming.